On the work order screen, if the document rows grid is left with no current row (an empty grid, or the last row removed), the valuation-type handling fails instead of reacting quietly. In that case every valuation type should be offered again, and nothing should be hidden.

When the current position of the RigheDocumento grid changes, this handler first clears RigheDocumento_TipoValorizzazioneCosto.HiddenValues. It then reads riga.TipoRiga and riga.TipoArticoloProduzione to decide whether to hide the weighted, progressive and allocation valuations. When the position change arrives with no current item, riga is null. The condition then dereferences it, and the handler throws a null reference exception. Because the clear runs first, all I need is to skip the hiding when riga is null. So I add a null check at the front of the existing condition. I leave the rest of the method alone and update the comment to say that no row means nothing is hidden. The neighbouring article-dashboard actions are being made null-tolerant in the same spirit.

A test should call RigheDocumento_CurrentPositionChanged on an OrdineDiLavorazioneManager twice. The first call passes a MateriaPrima/PF_Standard row and checks that HiddenValues is non-empty. The second call passes an argument with no CurrentItem and checks that no exception is thrown and that HiddenValues ends up empty.